The factory method that builds observation measurement data is named CreateEntityObservationMeasurementArrayData, yet it returns a single ObservationMeasurementData object and not an array. The name misleads anyone reading or calling the factory. Please rename it to match what it returns, and update the Flash function binding for getMeasurementPointObservationData so it keeps working exactly as it does today.

Right now fGetMeasurementPointObservationData is a FlashFunction<ObservationMeasurementData>. It wires "getMeasurementPointObservationData", with NUM, NUM and STR parameters, to EntityDataFactory.CreateEntityObservationMeasurementArrayData. That factory only calls new ObservationMeasurementData(data) on the XmlNode and returns the single object. The "Array" in its name is wrong, and it breaks the pattern of its neighbours, such as CreateEntityPointData for PointMeasurementData. There is no functional bug here, only a name that misleads.

I'm renaming the factory to CreateEntityObservationData in the factory class. I'm also pointing this static binding at the new name. I'm not adding a second method or keeping an alias, because that would leave the misleading name in place. The body stays the same and the parameter types on the binding stay NUM, NUM, STR, so the parse result is identical. Since the method is public static, any other callers across the project will fail to build until they are updated, so I'll search the whole solution for the old name. A test should pin down that getMeasurementPointObservationData, fed sample observation XML, still produces an ObservationMeasurementData with the same fields as before.